Several browser tests for the account pages each build a throwaway user name inline with the same expression: "u" followed by the first 8 hex characters of a new GUID. The copies could drift apart, and anyone adding a test has to copy the expression once more. I'd like the way these tests make a unique user name to live in one place, so every test gets names the same way, with no change to what the tests check.

Today RegisteringSignsInAndGoesOnToTheLocalReturnUrl, LogInNeedsTheRightPassword and ChangePasswordAsksAnonymousVisitorsToLogInThenChangesThePassword each start by building a user name by hand: "u" plus Guid.NewGuid().ToString("N").Substring(0, 8). The class already pulls its other repeated steps into private static helpers, Register and LogIn, so a small private static NewUserName returning that same string fits the file's existing style. A shared field or a fixture that hands out names would go against how these tests work. Each test needs its own fresh name because each registers a real account, and a static value would make the tests collide.

The shape of the name stays exactly the same: a leading letter and eight lowercase hex characters. Whatever the register form accepts today, it will still accept, and Register keeps building the email from the name the same way. Each call still makes a new GUID, so names stay unique per test. This is behaviour-preserving, so no new test is needed. The three existing tests passing as before is the check, and each call site must swap in NewUserName() with nothing else touched.